The message header member on the touchline and scrip info records is being renamed to match ticker plant naming. The NCX F&O and NCX IRD fallback paths still write through the old member name, so they no longer line up with the record types and the code will not build. These paths should use the new name and keep working exactly as now. When no touchline record is stored, windows and Get Quote must still get a usable NCX row, with the header and contract fields taken from the scrip master and message code 1.

Today, when `m_objNCXDataInfo.GetNCXFAOTouchlineRecord` returns -1, the code builds a fallback touchline in `f_objLorvaDexNCXFAOTouchline`. It copies the segment id, instrument type and message length from the header of `m_objNCXFAOScripInfo`, sets the message code to 1, and then copies FT code, expiry date and strike price from `m_objLorvaDexScripDetail`. The IRD path does the same when `GetNCXIRDTouchlineRecord` returns -1. It also reads from `m_objNCXFAOScripInfo`. Both reach the header through `m_objLorvaDexMsgHeader`.

The need comes from the shared record types. Their header member is probably being renamed to `m_objTickerPlantMsgHeader`, and the same change runs through the CSE, LME metal and steel, FBIL, NCDEX and NSEL touchline builders. Once the types carry the new name, every reference to the old one fails to compile. So this file's fourteen header accesses, eight writes on the touchline and six reads from the scrip info across the two blocks, must move to the new name.

I could keep the old name alive with a forwarding property or alias on the record types. That would spare this file, but it leaves two names for one field. These records are probably laid out for binary copying, and a property wrapper around a struct field also raises copy-versus-reference questions when writing sub-fields. A plain rename at every use site is cleaner and keeps the layout as it is. It changes nothing at runtime: same field, same type, same position.

The scope is narrow. Only the header member changes name. `m_objLorvaDexScripDetail` and the touchline fields `m_nFTCode`, `m_nExpiryDate` and `m_nStrikePrice` keep their current names, and I leave them alone. The message code stays the literal 1 in both blocks. Other exchanges use their own values, such as `CGlobalVariables.TOUCHLINE`, `LORVADEX_TOUCHLINE_STOCK`, `TP_MESSAGEBROADCAST_SCRIPNOTTRADING` and `NCDEX_MESSAGE_CODE_CONTRACT`, and I don't change those either. The IRD block still fills its fallback from the F&O scrip info. That is how it behaves today, so I keep it as it is. The IRD block's field copies are indented oddly. I won't reformat them here, so the change stays limited to the rename.

Beyond the files already being touched, I still need to search the whole project for any remaining `m_objLorvaDexMsgHeader` references. That includes readers that check `m_nMsgCode` or `m_nSegmentId` on these records downstream, and any serialization or reflection code that might name the member as a string. A search for the old identifier after the rename should come back empty, apart from unrelated types that really do keep that name, if any exist.

Tests should cover the fallback behaviour, not the spelling. For both NCX F&O and NCX IRD, I set up a data store where the touchline lookup returns -1 and a scrip master with known header values. The returned touchline should then carry the scrip's segment id, instrument type and message length, a message code of 1, and the scrip detail's FT code, expiry and strike. A second case, where the lookup finds a stored record, should confirm that the stored header is returned untouched. A clean build of the solution covers the rest of the rename.